When several loggers share the trace listener collection, applying settings to one logger can match and reconfigure a sink that belongs to another logger. Caller listing also mishandles stack frames that have no method. Each logger should touch only its own sinks, and frames without a method should be skipped.

Under the lock, the configuration search walks every entry in Trace.Listeners. It takes the first SinkBase whose EqualsConfiguration matches, whichever logger created it, and that sink gets the full settings dictionary. The comment above it even says "whichever logger owns it", so this logger can overwrite another logger's sink. I want to limit the match to sinks whose OwnerID equals this.loggerID. Moving the ownership check into the existing condition keeps first-match behaviour and the loop shape unchanged. A test should put two loggers with the same sink configuration side by side and confirm that configuring one leaves the other's sink alone.

In the caller walk, a null method fails the combined condition before inLoggingAssembly is assigned. Control then drops to whatever the non-matching path does, which probably ends the listing too early. I will handle a null method on its own by advancing i and moving on, leaving the module-prefix check for real frames. A test should check that the listing continues past a null-method frame.